Our borderless forms are dragged by calling SendMessage with WM_NCLBUTTONDOWN and a bare hit-test value. Some places write it as 2 and others as 0x2, and nothing in the call says it means "caption". That makes the drag code hard to read and easy to get wrong. We want every drag handler to state its intent by name, with no change in how the forms behave.

Each MouseDown handler in this form checks for the left button, calls ReleaseCapture, and sends WM_NCLBUTTONDOWN to Handle with a wParam of 2. This happens in panel_ekle_MouseDown and panel_Gor_MouseDown, and in the handler just above them. Windows then treats the press as a click on the title bar and moves the form. In panel_Gor_MouseDown, Opacity drops by 0.2 before the drag starts. Only the comments explain the 2. Another form has the same pattern written as 0x2, so the literal also varies from file to file.

I'll replace the literal with an HT_CAPTION constant and update the comments to use that name. I'll do it in every such handler, including the other forms, and not just comment the numbers, so the call sites explain themselves. The constant probably goes next to the existing WM_NCLBUTTONDOWN declaration in each form, or in a shared place. Whether each form needs its own declaration still needs a check, or it won't compile. Its value must stay 2, so dragging and the opacity step in panel_Gor_MouseDown work exactly as before. A quick manual check that each panel still drags the form is enough.